The type chart misbehaves in two ways. On devices whose decimal separator is a comma, the half-effective matchups get no effect label, because the label text depends on the locale. Showing a defender's column after picking an attacker also piles new icons on top of the old ones in each row's holders. Each row should show only its latest icon pair, and labels should be the same in every locale.

The chart picks each row's label by switching on the float effect's `ToString()`. With the current culture set to something like de-DE, .5f prints as "0,5", so it never matches the "0.5" case. Per the comment, the label then keeps whatever text it had before. I will format with the invariant culture in both places that switch on the effect: `SetTypePrefab` and the later row-building loop. I keep the string cases rather than switching to float comparisons, because this is a smaller change and the four known values print exactly. In `SetTypePrefab`, every call instantiates a fresh attack and defend icon and never removes the old pair. So picking Defend after Attack leaves two icons under the attack holder. When the holder already has a child, I destroy the old pair before parenting the new one. While I'm in the file, the bug-on-ghost hint text wrongly says "Rocks", so I'll fix that too.

For tests, I'll run the Attack flow under de-DE and restore the culture in a finally block. The Defend test should expect one child per attack holder, and I'll rename it to match. One catch: `Destroy` is deferred, so the old child may still count until the frame ends. The test should confirm that the test harness advances a frame before it checks.